The in-game Test scene gives the player no way to go back to the Menu or to quit, so the tests cheat by loading the Menu scene directly. The Test scene should offer a button that returns to the Menu and leaves the Photon room, plus a quit button that saves settings such as the nickname before exiting. The tests should drive both through these buttons.

Right now the room test gets back to the menu by calling SceneManager.LoadNow("Menu") directly. That skips anything a real player would do, and nothing checks that the room is left. The scene builder's BuildTest creates the AvatarAvailableList, the RoomManager, the camera and the Show_Image canvas. So I'm adding two buttons under Show_Image. BtnMenu uses a GoToScene component that loads "Menu". BtnSalir is wired to the room's Quit, so I need the RoomManager component from Make instead of throwing it away. The menu path needs GoToScene to leave the room. That needs a look, and probably a change there if it doesn't already.

In the tests, the first flow now clicks Show_Image/BtnMenu. It waits until titleMenu exists and PhotonNetwork.InLobby is true, which pins down that leaving the room finished and we're back in the lobby. Then it quits from the title menu as before. The second flow enters Test, sets OptionsManager.nickname, and clicks BtnSalir. It asserts the nickname was written to PlayerPrefs and that Engine.QuitRequested is set. That checks that quitting from inside a room also saves settings.